The data-access methods that accept a raw `sqlFilter` string all run the same guard: they reject filters that begin with "where" or "and". The local variable holding the upper-cased, trimmed filter has a different name in nearly every class. Names in use include a misspelled `sqlFilterIndetify`, a shouty `SQLFILTER`, a misleading `sql`, and vague ones like `tmpStr` and `flitTrim`. This makes the repeated code harder to read, search and review.

Please give that variable one clear, consistent name everywhere the guard appears. Behaviour and error messages must stay exactly as they are.

Each of these report and list methods follows the same pattern. It turns a null `sqlFilter` into an empty string, then takes `sqlFilter.ToUpper().Trim()` into a local. If that local starts with "WHERE" or "AND", it throws an `Exception` whose message says the parameter may not begin with "where" or "and". The original `sqlFilter` is what gets spliced into the query later; the local exists only for this check. In this file the local is called `sqlFilterIndetify`. That is a misspelling of "identify", and it doesn't describe the value well either. In the sibling data-access classes under the Basic, Withdraw and Gift namespaces, the same value is called `SQLFILTER`, `sql`, `tmpStr` or `flitTrim`.

There is no defect in behaviour here. The problem is readability and consistency. Someone searching for how the filter guard works finds five spellings of one idea. The name `sql` is especially confusing in methods that probably also build a query string nearby, because it suggests the variable holds the statement rather than an upper-cased copy of the filter. I'll settle on `upperFilter`, since it says exactly what the value is: the filter, upper-cased.

The duplication itself suggests a bigger move: pull the null-coalescing and both prefix checks into one shared validation helper and call it everywhere. I'm not doing that now. Several of these guards sit inside `try` blocks whose `catch` handling I'd need to examine method by method before moving the throw elsewhere. A helper would also change where the exception originates, which any logging or caller that inspects it might notice. A pure rename keeps every statement, condition and message text identical, so it can be reviewed mechanically and merged with essentially no risk. Consolidation can follow as its own step.

The main hazard in a rename is scope. In every method I touch, I have to confirm that no other local, parameter or field is already called `upperFilter`. I also have to catch every reference to the old name, including the second `StartsWith("AND")` check. The classes that used `sql` need particular care: if one of them also reads `sql` further down for something else, a careless find-and-replace would either miss that use or rewrite it wrongly. I'll rename per method rather than with a global text substitution, and let the compiler confirm nothing was left dangling. The methods that wrap the guard in `try` get the same treatment as the ones that don't. Indentation and brace style vary between files, tabs in one of the Gift classes and spaces elsewhere, and I'll leave that as each file has it.

Beyond this file, the same rename has to land in every other data-access class carrying the guard, so that after the change a search for the old names comes back empty. I should also sweep for any variant I haven't listed yet, since the pattern was clearly copied and edited many times.

For tests, the goal is to pin down that nothing moved. A null filter should pass the guard, as should an empty one and an ordinary condition. Input like "where a=1" or "  And b=2" (leading spaces, mixed case) must still throw, with the exact where/and message text. A representative method from each touched class is enough, plus a clean build and a search confirming the old identifiers are gone.